Wherever a save row stores a reference to a nested object, the id is wrapped in an explicit `(ulong)(...)` cast around `x?.CreateDataRow() ?? 0`. The pattern appears in `Location` and in many other row builders, and it adds noise. It could also hide a real type mismatch if `CreateDataRow` ever stopped returning an unsigned id. The save code should assign these ids directly, with no change to what is written: 0 for a missing reference and the nested row's id otherwise.

Today each reference field, such as `parentLocationID`, `currentSkirmishID`, `spriteDataID`, `lastVisitID` and the others on the `Location` row, is filled with `(ulong)(obj?.CreateDataRow() ?? 0)`. Calling `CreateDataRow` writes the nested row as a side effect and returns its id. The null-conditional with `?? 0` stores 0 when the reference is absent. I expect `CreateDataRow` already returns `ulong`, since the builders end with `return row.id;`. In that case `obj?.CreateDataRow()` is a `ulong?`, coalescing it with the literal 0 yields `ulong`, and the outer cast does nothing. I still need to confirm that every `CreateDataRow` override returns `ulong`. If one returns a signed type, dropping the cast will fail to compile, and that is exactly the mismatch the cast has been hiding.

I am removing the cast rather than adding a helper, because the bare expression is already short and clear. The same edit has to be made everywhere the pattern appears, not only in `Location`. That includes the `DTransform` ternaries, where `cond ? position.CreateDataRow() : 0` also becomes `ulong`, the `lairThreatKey.Add` call, and the tuple key for inventory shares. The null case still maps to 0, and non-null references still create their row first. A save/load round trip should show that null references are still stored as 0, that non-null references still store the nested row's id, and that the saved output does not change.